The web app's sign-in and password change accept empty fields, unlike the management UI. Posting an empty email and password to Account/SignIn can match the first login's user, who has neither, and sign that user in. Account/ChangePassword passes an empty current or new password to the update. Wanted: an empty field at sign-in gets the same refusal message as a wrong password. A password change with an empty field is refused as the password screen (FormPassword) refuses it, and the stored password stays as it was.

Today SignIn passes whatever email and password arrive straight to UserHelper.ValidateUser with the connection string from appSettings. A null result redisplays the form with the login's failure message. The first login's user has no email and no password, so an empty pair probably matches that row. ChangePassword likewise hands current and update to UserHelper.UpdateUserPassword with the signed-in user's id. It does not care whether either is empty. An empty new password would then be stored.

I guard both actions in the controller and leave ValidateUser and UpdateUserPassword alone. Other callers, such as the management UI login, may rely on their present behaviour, and that still needs a look. In SignIn, if either field is null or empty, I treat the result as no user. That reuses the existing refusal path, including ViewBag.ReturnUrl and the same message, so an empty field looks just like a wrong password. In ChangePassword, an empty current or update sets the error to "you must enter a password." and skips the update. The existing "The password was not changed: " prefix then applies, matching FormPassword's wording. I check for null as well as empty because a field missing from the post binds as null. I also update the file's header comment to describe both refusals.

The web tests should pin down three things. Posting empty email and password to /Account/SignIn returns 200 with "Your login failed. Please contact your system administrator." A ChangePassword post with an empty update shows "The password was not changed: you must enter a password." After that post, the stored LoginPassword still equals the encrypted original.